A menu scene can be entered before the game's start-up has finished, so its OnCreate or OnResume may run before master data is loaded. The multiplayer manager is also not initialised during start-up, so tests have to start it themselves. Menus should only come up once start-up is complete.

Today MenuBase.Enter goes straight to OnResume or OnCreate, depending on `resume`. It then waits for pending loads and runs OnPrepareIn. Nothing ties this to the start-up coroutine. That coroutine loads MstData from asset bundles and only then sets InitComplete. A menu opened early could therefore read MstData.Text or other master data before it exists. SatMultiPlayManager.Initialize is never started by start-up at all, which is why the dialog test calls `sat.StartCoroutine(sat.Initialize())` by hand. I want the wait to live in Enter itself, at its first step, so every menu gets it. The alternative is each subclass checking InitComplete, which is easy to forget. Enter yields on Singleton<Startup>.Instance.Wait() before the OnResume/OnCreate branch. The resume path is gated as well, even though start-up has usually finished by the time a menu is resumed.

Start-up should also kick off SatMultiPlayManager.Initialize after MstData loads, just before InitComplete is set. It is started as a separate coroutine, not yielded on. So "complete" here means Initialize has been started, not that it has finished. Menus that depend on a fully initialised multiplayer manager probably still need their own readiness check. The manual Initialize call in the test then goes away, or it would start a second initialisation. A test should pin down that OnCreate is not called until start-up reports completion, and that the multiplayer flow still works without the test starting Initialize itself.